Two tests, Anmeldung_ServerNichtDa_KeinTokenKeinAbsturz and Versandart_ServerNichtDa_ClientBleibtImPool, each carry their own copy of the code that finds a loopback address with no server behind it. I'd like that duplication gone, with the tests sharing one obvious place to get such an address. That way future "server not there" tests don't copy it a third time.

Today each of the two tests opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, builds an http://127.0.0.1:port/ URL and stops the listener. What remains is an address whose port was free a moment ago and where nothing answers. Both copies are identical, and both test files import System.Net.Sockets only for this. StandInFixture is already the shared helper class the tests lean on (it has Id and the Server). A public static method on it, UrlOhneServer, fits better than a separate utility class. It needs no fixture instance, so both tests can call it as StandInFixture.UrlOhneServer().

Once the helper exists, the fixture's file needs the System.Net and System.Net.Sockets usings. The Sockets using can go from both test files. The Net using can go from the second test file, but the first test file probably still uses System.Net elsewhere, so it stays there. The small race remains: another process could take the port between Stop and use. This is the same as before and acceptable for tests. The tests themselves should behave exactly as now, so they need no change beyond the call.